The context package has helper classes, a serializable creator and an add/remove-listener callable, but not the `ContextMessageListener` they refer to. That listener is the typed actor that ties a portfolio context subscription to the accounts reported by the OE account collection.

Callers need `ContextMessageListener.createContextListener(ActorRef)` to get a running listener. The listener should:
- register on the account collection,
- track the context ID it is given,
- subscribe or unsubscribe portfolio data as accounts come and go,
- forward messages to its target actor and to a context-table actor,
- clean up when stopped.

Right now this file holds only two helpers. The first, `ContextListenerCreator`, is an `akka.japi.Creator`. It calls `ContextMessageListener.RunStaticInit()` and then a two-argument constructor taking an `ActorRef` and a `null` `ContextMessageListener`. The second, `AddRemoveListenerTask`, is a callable. It fetches the account collection, adds or removes a listener based on `AddRemoveOp`, and returns FALSE when no collection exists. Both depend on members of `ContextMessageListener`: the static hook, that constructor, and the nested `AddRemoveOp` with `ADD`, `REMOVE`, `values()` and `ordinal()`. So the file should define that class, and I'll replace its contents with it. The two helpers still have to exist somewhere, probably in their own files, so I need to confirm where they end up.

The listener extends `PortfolioMessageAdapter` and implements the `TypedActor` lifecycle interfaces. That way Akka calls `preStart`, `postStop`, `preRestart` and `postRestart` on it, and it receives raw messages through `onReceive(msg, sender)`.

The constructor does four things:
- It creates a context-table listener and records its actor ref.
- It builds an account-collection listener pointed at this actor's own ref.
- It fires an `ADD` through `AddRemoveListenerTask` on the system dispatcher.
- It reports the result back through an `OnComplete` that sends either the throwable or the `Boolean` to self with no sender.

`postStop` mirrors this with `REMOVE`, unsubscribes if a request is active, and resets state. I keep the account-collection work in a future rather than calling it inline, so the actor thread never blocks on the collection. The `OnComplete` bridges the `Object` overload to a typed `Boolean` one.

State is a context ID string, the current `PortfolioContextRequest` (compared against an empty built request), and an immutable list of available accounts.

`onReceive` handles each message type as follows:
- An `OrderMessage` with ID 37632 records the context ID from field 37635, and every `OrderMessage` is forwarded to the send-to actor.
- `ReceivedAccountsComplete` copies the accounts. If the list is non-empty it subscribes a request for them; otherwise it clears. Either way it forwards the message to both the table actor and the send-to actor.
- A `ContextTable` is ignored while the context ID is empty or there are no accounts. Otherwise it becomes an `ActContextTableQuery` sent to the table actor.
- The two string commands either forward a table clear or resend the request.
- A `Throwable` or `Boolean` is only logged.

`portfolioQueryStarted` and `portfolioReQuery` expose the same state to adapter callers.

`clearPortfolioContextRequest` returns early when nothing is active. Otherwise it unsubscribes and tells the send-to actor with an `OrderMessage` of type 37632 carrying the context ID and a true 37657 field, then empties the ID. `resendPortfolioContextRequest` saves the current request, clears, and then resubscribes the saved one. Because the clear empties the context ID, `ContextTable` messages are ignored until a new ID arrives.

`availableAccounts` is set to `null` in `postStop`. A late `ContextTable` would then fail on `isEmpty()` if the ID were non-empty, but `postStop` empties the ID first, so the first check returns.

The `main` method, with its `TestSubscriber` and hard-coded login helpers, is a manual harness, not part of the production path.

`AddRemoveOp` needs to behave like a Java enum. `ADD` must have ordinal 0 and `REMOVE` ordinal 1. `values()` must return a copy, and `valueOf` must throw `IllegalArgumentException` for unknown names. The callable's index map relies on those ordinals, and so does its switch, where only `REMOVE` detaches and everything else adds.

Tests should pin down:
- Construction fires `ADD` and stopping fires `REMOVE`.
- A non-empty account list subscribes, and an empty one sends the 37657 clear message only when a request was active.
- `ContextTable` is dropped until both a context ID and accounts are present.
- Refresh unsubscribes and resubscribes the same request.
- `AddRemoveOp` ordinals, `values()` copying, and `valueOf` errors.